When the move or buy tool is active, dragging a placed object with a finger doesn't work: every input event is handled as a tap. The finger's drag moves the camera instead of the object. Tools that drag their object should keep the drag on the pressed object until release.

Right now the input loop in ViewInput wraps each event in a ViewInputData and passes it to _clickHandler.Handle. The tool that is active makes no difference, so a press-drag-release on a building reaches the click handler as taps. Nothing tells the rest of the system that the object owns the finger, so the drag probably ends up moving the camera. I'll read the current tool from IToolManager and check its CapturedDrag. When it is false, I keep the existing click path unchanged. When it is true, the events go to _dragHandler instead. On a start event I pin the first collision object as the dragging view, and on a finish event I clear it after handling.

Edge cases. CurrentTool may be null, so I guard against that. A press on empty space pins null through FirstOrDefault. I clear the view after the finish event has been handled, so the release still reaches the dragged object. Tests should check that taps still go to the click handler when the tool doesn't capture drags. They should also check that under move or buy, the dragging view is set on press, stays through move events, and is cleared after release.